Glyphs imported from SVG can't be shown mirrored. Right-to-left and mirrored writing directions need the current glyph's contours flipped horizontally in place. The glyph must stay in its own bounding area, not land somewhere else, so that mirrored text renders correctly.

In modSVG the code just before the end of the module sets ContourLeft to MinWidth and ContourWidth to MaxWidth - MinWidth. That gives me the glyph's horizontal extent in absolute coordinates. Nothing yet flips svgContours across that extent. The mirror helper in modDrawVectorGlyph is not a fit. It returns a copy and maps X to Width - X, which only works when the contours sit in a frame that starts at 0. The SVG contours here start at ContourLeft, so reflecting about the span's centre needs X' = 2*ContourLeft + ContourWidth - X. Applying that to P1, P2 and P3 of every LineBezier keeps the glyph inside the same span.

I'll make it a private Sub that works in place on the module's svgContours. It should return early when the array is Nothing. Y is left untouched. Where it gets called from, probably where Glyph.Mirror is honoured, still needs a look. A test should check that the extreme X values swap with each other, and that applying it twice gives back the original points.